After the end jump, the game camera stays off: once the jump finishes and the other cameras come back on, it does not, until the run is reset. Also, the outro and its reset fail in scenes that have no barrier animation. Both should work cleanly.

EndJumpFlow turns off GameCamera.Current.AttachedCamera before it goes through the cameras and records which ones are on so it can turn them back on later. Because the game camera is already off when that happens, it is probably never recorded, so it is not restored when the flow ends. I'll move the switch-off to after the loop. The loop probably turns the game camera off anyway if it sees it on, so the explicit line stays as a safeguard. The cameras are then restored the same way as before. A test should check that, after the end screen and its quit-cancel, the game camera is on again before the reset.

Separately, BarrierAnimation.Play() in the explosion path and BarrierAnimation.Stop() in ResetBarrierAnimation assume the barrier exists. In a scene without one, that is a null dereference. Guarding both places with a null check lets the outro play, and reset return early, when no barrier is present.